Nothing pins down how the initial crash picks its winner. The intended rule is that the player wins when its impact force, rounded, is at least the opponent's total impact force, and otherwise the opponent wins. Both car models and the crash screen should agree on that result. A test across ties, small fractional gaps and clear wins and losses is wanted, so that regressions in this decision get caught.

The race test rig boots the game and builds a track with a player car and an enemy car. Today it makes the enemy from a car id, and its scene has only the camera and the in-race HUD. A crash test needs more than that. It needs an opponent whose ImpactForceTotal comes from real race data, so the rig first selects a race the way the zone map does. It also needs the crash screen (UI_Race) and the track's view in the scene. The view is left un-setup in the rig, and my test calls Setup itself. Rather than driving a whole race up to the crash trigger, I enter the crash state directly with RaceStateChanged(RaceStateId.Crash). I then set up and show the crash screen as the crash state would, and run the player for half a second.

I use a Theory over the player's advantage, with the player's ImpactForce set to the opponent's total plus that value. An advantage of 0 covers the tie, which must go to the player. The values -0.4 and -0.6 sit on either side of the rounding, so -0.4 should still win and -0.6 should lose. This probably relies on the opponent's total being a whole number; I assert it is positive first. The large ±5 values cover clear wins and losses. The test should pin down four things: OnInitialCrashFinished fires exactly once with the expected flag, the IsWinner flags on the two models are opposite, and the crash screen's PlayerWon matches.